The guild member entry sets its rank titles (memberTitle, applicantTitle, giftTitle) by calling LocaleUtils.translate. The second argument it passes is a default LocaleComponent. Everywhere else in the guild UI, that optional argument is an array of format parameters. These three calls should pass an empty value of the right kind. Then rank names translate the same way as other labels, with no format arguments. The code then agrees with the translate signature the rest of the UI now uses.

In this file, three calls to global::utils.LocaleUtils.translate take the rank name from guildComponent.getRankName. The member view uses the member's rank, and the gift view repeats it in giftTitle. The applicant view always asks for GuildRank.Recruit. All three pass default(global::model.component.locale.LocaleComponent) as the second argument. That type fits badly. Translate's second parameter is the format-argument list. The other guild and world-shortcut screens pass default(global::haxe.root.Array<object>) there, or are being moved to it from a nullable wrapper. Passing a LocaleComponent probably only worked if the parameter was loosely typed, or if an overload accepted it. Once the parameter is a plain Array<object>, these lines will probably stop compiling or resolve to the wrong thing.

The fix is to pass default(global::haxe.root.Array<object>) at all three places. That is a null array, which means no substitution arguments. It matches the neighbouring files exactly. I won't build an empty array. A null default is already the convention elsewhere, and translate presumably treats it as "no args". It would still be worth confirming that translate handles null without throwing. The rank lookup, the clamped XP, the online check against OFFLINE_TIME and the date format all stay unchanged.

I also need to search the project for any other translate or setLabel calls that still pass a LocaleComponent or a Null<Array<object>>. Some files are mid-migration. A test should check that each of the three title labels equals the plain translation of the rank name. For the applicant title, that is the Recruit name regardless of the player's rank.